When an object has no rn but has a dn, the rn is taken from the dn by cutting everything up to the last "/". ACI dns often hold bracketed parts that contain slashes, such as "a/b/rtfvStCEpDefToPathEp-[topology/pod-1/paths-101/pathep-[eth1/1]]". For those, the derived rn is a fragment from inside the brackets. The derived rn should be the whole last segment, brackets included, both when writing XML and when reading it, for every affected class.

Right now every class fills an empty rn with Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the very last slash in the string, even one inside square brackets. For a dn whose last segment is "rtfvStCEpDefToPathEp-[topology/.../pathep-[eth1/1]]", the written rn comes out as "1]]", which is wrong. This happens in the write path and in the read path, which only fills rn when dn came earlier among the attributes. Splitting on "/" fails the same way. What I need is the last slash at bracket depth zero. I'll use a .NET balancing-group pattern that counts "[" and "]" while it consumes the prefix, requires depth zero, and then requires a slash. Backtracking still finds the longest such prefix, so plain dns like "x/y/HDeqptEgrDropPkts1d-7" still give "HDeqptEgrDropPkts1d-7".

The generated classes inline this expression instead of sharing it, so I'll replace it in the same form everywhere: this class, the others that use the same fallback, and StpRegion with its reversed ternary. Edge cases. Nested brackets must balance. If a dn has no top-level slash, nothing matches and the whole dn is kept, as before. A stray "]" stops the match from going past it. The comments that say "last slash" should probably say "last top-level slash". Tests should pin down nested bracketed segments, a plain dn, a dn with no slash, and both the write and read fallbacks.